The online room's handling of several peer messages has no test coverage. When the host starts an event in mode 2, the lap count should come from the message, but it is not pinned down, and it looks as if the player's coins can be spent on an item instead. Nothing checks that an unconfirmed grid slot gives a notice after two seconds while a confirmed one stays quiet. Nothing checks that a paused race restarts only once both players have voted yes. These paths should be covered so they cannot regress silently.

Room already has tests for connecting and score reporting, but three message paths are untested: event start and the lap count it sets, grid-slot acknowledgement, and the restart vote. I want each pinned to behaviour a player would notice, driven through the same `As(peer, ...)` and `Host.Frames` helpers the other tests use.

For event start, the host sends message 2 twice after its pings, and the second copy starts the event. In mode 2 the lap count should come from byte 4 through the `퀖(int)` overload on the game object. There is also a byte overload, which buys an item with coins, and a byte argument probably resolves to that one, so the player pays coins and the lap count never changes. The test sends the message twice with 5 in that position. It then asserts that `쾻()` reports 5 and that `bec`, the coin count, is unchanged. The coin check is what catches the wrong-overload case. If the production call still resolves to the byte overload, that call needs fixing too.

For the grid ack, the host sends 0xeb asking a peer to confirm its slot, and checks two seconds later. A peer that answers with 0xea is cleared silently. One that does not answer gets a notice. Rather than build a non-answering peer, I make B leave before A asks. I run 25 frames at 0.1 s each, which is comfortably past two seconds, and count `notifica` objects before and after. The test is a theory over "stayed" (no new notice) and "left" (one new notice). To prove the silent case really was cleared and not just never checked, I also read the private `gridPending` array through reflection, indexed by B's slot. It should be false when B answered and still true when B left.

The restart vote needs a real race scene. I add a setup helper that connects, takes the menu's online start with no ghosts (`쿎(0)`), loads scene "1", and runs the loader's last step, `퀉(true)`. It puts a second bike in the race's other slot, as dat's online spawn does. It also links the bike to its controller and hands over the skid marks. Both of those normally happen in hidden invokes, so the helper calls the linking by reflection and assigns the skid marks itself. Driving the real loader would be more faithful, but it is slow and not deterministic here.

With that setup, the local bike pauses and A asks for a restart (message 249), and the test checks that the question appears on the camera's `쿵` (`cjr`). After B's yes (0xf8) the overlay is still on and time stays at 0.0001. After A's yes as well, the overlay turns off and time scale returns to 1. That shows the votes are counted on both peers and a single yes is not enough.

Supporting pieces have to come along. The race scene stub needs the player's own name label, with a GUIText and the uGUI texts. The riders' labels need RectTransforms, because JoinPlayer places them by anchoredPosition. The bike prefab needs the part a rival's bike hides, plus non-null materials so the skin's texture calls do not fail. The LAN side picks up matching coverage for the late-joiner slot growth and the prize payout.